Across the AssetManagement code, every place that creates a component calls the factory by its full path, Welririx.Core.ServerApplication.NewComponent. That ties each call site to one fixed class, so component creation cannot be routed through whatever ServerApplication is in scope for the namespace. I want all component creation in this area to go through the unqualified ServerApplication name, with identical behaviour: the same components, casts and localized titles. Localized-string lookups should keep their current explicit path.

Today the loaders in this file each build a blank Asset through Welririx.Core.ServerApplication.NewComponent. That Asset is used only as the lookup context for localized labels. The same fully qualified call appears elsewhere in the namespace for assets, water meters, asset type collections, addresses and asset inspections. Each call names the concrete class explicitly, so nothing in name resolution can change which factory runs. The fix is to drop the qualifier on NewComponent only. I leave the Strings.LoadLocalString calls fully qualified on purpose, so that only component creation moves.

The main risk is name resolution. Inside namespace Welririx.AssetManagement, an unqualified ServerApplication binds to a type of that name in the namespace before it falls back to any using directive. I still need to check, file by file, which type the name actually resolves to. Each file also needs a using for Welririx.Core, or a type that is in scope. Whatever resolves must offer every overload in use: the string-plus-user form, the string-null-user form used for WaterMeter and Address, and the generic NewComponent<T>() used for IAssetTypeCollection. If any overload is missing, the build fails. If it maps to different behaviour, the hard casts to IWaterMeter, IAddress and IAssetInspection could throw at runtime.

Because this touches many files, I will search the whole project for the remaining fully qualified NewComponent calls so the change is consistent. Testing should pin down four things. First, the project compiles. Second, each call site still gets a non-null component of the expected interface. Third, the localized labels loaded against the blank Asset come out unchanged. Fourth, the tab titles on the inspection applets still resolve.